The "tap the first skill until the fight ends" routine is copied into several battle test classes, and the copies have started to drift. One has no final wait for the last hit's blood bar tween. They also spell the skill button's UI path in different ways. When a screen, path or timing changes, each copy has to be found and fixed by hand, and a missed one gives flaky or misleading results. I want one shared way for any test to fight a battle out with the skill button, with the same behaviour everywhere.

In this test class, a private static FightWithSkill(Session s) clicks Skill1 and then runs "frames 5". It loops at most 200 times, and only while Game is not null and Game.gameResult is still GameOverResult.NULL. After the loop it runs "frames 15" so the last hit's blood bar tween can finish. Game here is just WorldManager.Instance().CurLSGame. Every fight test in the class calls this helper right before it checks its result screen: the copy stage, the ranked fight, the tower, the 3v3, the unite-skill stage, the practice fight and the heroes war.

The same loop exists in at least two other test classes. One of them builds the button path from its own Skill1 constant and has no "frames 15" at the end. The other writes the full UILayer/Canvas/immediately/RUP_NewBattleSkill/.../Jineng01 path as a literal. So "fight it out" already means slightly different things depending on the file. The copy without the trailing frames checks its settlement screen without waiting for the tween. That is fragile, and it only passes if whatever it checks next happens not to depend on the tween.

The loop works on the Session it drives and needs nothing from the test class. So I'll put it on Session as a public instance method, FightWithSkill(). It will use Run with the full skill button path, keep the 200-try bound, the "frames 5" step between taps, and the closing "frames 15". I'll read the game from WorldManager directly, because Session has no Game property of its own. I considered making a shared static helper class instead, but every call site already holds a Session and calls s.Run. A method on Session reads the same as the existing calls and gives the button path one home.

In this file I'll delete the private helper and change every call to s.FightWithSkill(). The game check becomes WorldManager.Instance().CurLSGame, which is exactly what Game returns, so the loop condition does not change. The second class does the same: its static copy goes and its two call sites, the boss war and the sport fight, switch over. The first class keeps a small static wrapper because its fights start from a screen. That wrapper first waits with Session.Until for CurLSGame to exist and then calls the shared method. Its Skill1 constant is no longer used anywhere, so I'll drop it. I'll also check whether anything else in this file still uses its own Skill1 reference, and remove that too if not.

The main edge case is the copy that gains the "frames 15" wait. Its settlement checks now run 15 frames later, and I expect that to be harmless or better, but those tests need a run to confirm. If the game ends or is torn down partway through, the loop still stops on CurLSGame being null, as before. If the fight never ends, the loop still stops after 200 taps, and the caller's assertion on the result or the result screen reports the failure, as it does now. A fight that has not started yet still needs its caller to wait for it. The shared method will not do that wait, and the screen-started wrapper keeps it for that reason.

No new test is needed, since the existing fight tests are the check. Each one must still reach its result: YOURSIDE_WIN where that is asserted, and the win, tower victory, 3v3, battle end, heroes war, boss war and sport settlement screens must still show after the shared call. Those screens showing with the same data as before confirms that nothing in behaviour moved.